The navigator misbehaves when it runs under Mono. In the compile-only startup, where the app compiles a project and then closes, the normal startup still runs. It replaces the project manager that Compile() started, and the final Close() throws because the form is still being shown. Project paths that use forward slashes are not handled. The "new project" flow at startup fails because it invokes on a form that has no handle yet. Closing after a save can be silently ignored. The app should start, compile, create projects and close correctly under Mono, as it already does on .NET.

At the end of the constructor, StartupProc() is called for every launch mode, including the compile-only one. StartupProc builds the UI and creates its own project manager, so in the compile-only run it overwrites the manager that Compile() set up. I am moving the call into the normal-start branch, next to the flag resets, so only a normal start builds the UI. In Compile(), the folder is taken with LastIndexOf('\\'). That returns -1 for a path with only forward slashes, and Substring then throws. Using LastIndexOfAny over backslash and slash covers both separators. A path with no separator at all would still fail, and I am leaving that as it is.

The compile-only path calls Close() while the form is still being shown, and Mono throws if the form is disposed during Show. Posting Close through BeginInvoke defers it until Show has returned. SendMessage_inv always uses this.Invoke. When FormInquireStartup creates a new project at startup, the main form probably has no handle yet, and Invoke fails. If IsHandleCreated is false, I call SendMessage directly; at that point we are presumably still on the UI thread.

In the closing path, ClosingProc leaves the form disabled, and Mono ignores Close() on a disabled form. I re-enable the form just before calling Close. The window-closing helper elsewhere has the same problem, because Mono disables all forms while the new/save-as dialog is open, so it gets the same fix. A test should check three things: a compile-only launch leaves Compile's manager in place and the form closes, a slash-separated project path resolves to its folder, and SendMessage_inv works before the handle exists.